The generated IFC entity classes override the same set of internal base-class operations, but the names drift from file to file. One class uses getAttributeTypeNames and getAttributeClasses, another uses getAttributeTypes for the string array. The list accessor is getObjectValues in one class and getInstanceInSets in another. Anyone reading or extending the toolbox has to re-learn each class. The shared contract should use one consistent set of names in every entity class, including the IFC4 tapered revolved solid. Behaviour must stay exactly the same; only the names and the doc comments that cite them change.

The Ifc4 variant of the tapered revolved area solid overrides a group of internal members. setAttributes casts the five list entries into SweptArea, Position, Axis, Angle and EndSweptArea. destruct nulls every reference, listeners included. setInverseAttribute, getInverseAttribute and isInverseAttribute handle LayerAssignment and StyledByItem. getAttributeTypes returns the type names as strings, and getAttributeClasses returns the matching Class array. getObjectValues and setObjectValues expose the ObjectValues list. Other entity classes override the same slots under different names, such as getAttributeTypeNames and getInstanceInSets. So the contract cannot be recognised at a glance.

The root issue is the naming of the shared abstract members, not anything in this class. I am settling on one vocabulary for every entity class. setParameterList fills attributes from a list. reset clears everything. setInverseValue, getInverseValue and hasInverse cover inverse links. getParameterTypes returns the string names and getAttributeTypes returns the Class array. getList and setList cover the backing list. These are internal sealed overrides, so their names must match whatever the base declares. That is why this file and its siblings have to move together. I could add forwarding aliases with the old names, but on internal overrides that only keeps the inconsistency alive, so I am renaming outright.

One rename needs care. In this file getAttributeTypes currently returns string[], and after the rename the same name returns Class[], while the string version becomes getParameterTypes. A caller that still uses getAttributeTypes and expects strings now gets a Class array. Because the return type differs, most such callers should fail to compile and not misbehave quietly. Any call site that passes the result on as a plain object or inspects it reflectively still needs a look.

The method bodies stay as they are. setParameterList still casts each entry to its Ifc4 type, so a short or mistyped list throws. reset still clears the listeners and ObjectValues. setInverseValue and getInverseValue still accept only LayerAssignment and StyledByItem and throw for any other name. The doc comments that point at the old names also need updating, so that "order matches getParameterTypes" and "same order as setParameterList and getParameterTypes" read correctly. The same holds for comments that refer callers to hasInverse before getInverseValue.

Beyond this file, the abstract declarations in the base class have to change. Every generated entity, in both the IFC2x3 and IFC4 variants, needs its overrides renamed. Every internal caller, such as the STEP reader that fills objects, the linking code that checks inverses, and the code that reads the list, has to switch to the new names. Any remaining comments that still mention the old names, destruct among them, should be swept as well.

Testing is mostly compilation: every override must still bind to its base member. Beyond that, a test should check that getParameterTypes and getAttributeTypes have the same length and order as the indices setParameterList reads. It should check that setInverseValue and getInverseValue round-trip for LayerAssignment and StyledByItem and throw for an unknown name. It should also check that after reset, getStepLine writes "$" for every attribute.